Queuing a prison transfer a second time picks up prisoners who are already in an earlier queued transfer, so one civilian can end up on two transfers. Already-queued prisoners should be skipped. When nobody is left to move, the player should hear "No prisoners are ready for transfer."

When QueueTransfer(false) runs, it seems to gather every booked civilian in custody into a new transfer. It probably never checks whether a civilian is already in a pending transfer, so calling it again right away produces a second transfer with the same person. I still need to look at how PrisonTransfers picks its candidates. The fix is to leave out any civilian whose id already sits in a queued transfer's CivilianIds. I want that filter inside the candidate selection. Clearing custody status at queue time would instead disturb the completion step at the prison drop-off. Once the filter leaves no one, QueueTransfer should return null and say the existing no-prisoners message rather than create an empty transfer.

The test books one random civilian and queues once, expecting a single id. It then queues again and expects null plus the message. Saved transfers should probably count as queued too, so after a reload they are still not queued twice.